This screen script imports many namespaces it never uses, such as crafting, status, achievement, dialog, cheats, battle data, spawn rewards and debug. It also aliases Debug to the project's own Debug type. The clutter hides real dependencies and invites IDE warnings. The file should keep only the imports it needs and behave exactly as before.

Among the imports, probably only Cost, Data, Inputs, Item, Game, Library, Locale, Quest, UI.Managers, Audio, Combat, Locale.Events, RedExternal, TMPro and the Unity namespaces still back real references. The rest, including Assets.Code.Crafting, Assets.Code.Status, Assets.Code.Cheats, Assets.Code.Data.Battle and the Debug alias, look dead. I plan to remove only the dead directives and leave the class body alone. The same sweep is running across other scripts. Where dropping an import makes a short name ambiguous, the fix is to qualify the name at that use, not to keep the stale import.

The Debug alias is the risky one. If any Debug call remains in this file, removing the alias can make it bind to a different type or to a namespace, or make it fail to compile. I have to check that no such call remains. The same goes for any short qualifier that might have resolved through Assets.Code.Game.Data. The test is a clean build with no new warnings, and the screen opening and working as it did before.